The scrolling-window range logic in the plotter view model uses throwaway local names like "van" and "test" for the window start and the rounded visible width. This makes the pan-versus-resize decision hard to follow and review. Rename these locals to say what they hold, with no change in behaviour, as part of a wider naming cleanup.

The range method first computes `_interval` by flooring the axis maximum over `_windowSize`. It then multiplies that back out into a local called `van` and returns a `DoubleRange` from there to one window further. In the user-zooming branch it rounds `max - min` to whole units into a local called `test`. If that equals `_windowSize`, it treats the gesture as a pan: it stops scrolling and keeps the visible range. Otherwise it adopts the rounded value as the new window size, only when it is positive, and animates back to extents. The logic is fine, but `van` and `test` hide what the values mean, and the comment above has to explain them.

I'm choosing `windowStart` and `roundedWidth`, which match the comments. I'm keeping the exact equality check and the `> 0` guard untouched, so zero-width or negative zooms still leave `_windowSize` unchanged. These are locals, so nothing outside this method needs updating. The accompanying renames elsewhere in this cleanup are independent of it. No new test is needed beyond confirming that existing pan and resize behaviour is unchanged.